The alarm-setting tests only cover an ADAM-5000 slot reached over Modbus/TCP. Two other cases have no coverage: an ADAM-6300 channel, which has a single socket and no second one, and an ADAM-4117 channel on a serial port. For both, opening the alarm window should show the channel's current value in the list and its alarm state in words, read from that module. The serial case should read the value with the module's own ASCII command. The information line should also show just the slot number whenever a slot is set.

Today `Show` builds a local `ascii` lambda that closes over the requested alarm state and a local `kept` dictionary. It hands that lambda to `Adam200WindowsTests.ServeModbus` as the ASCII answerer for a loopback listener. `Show` also returns the form after calling `Dispose` on it, but the existing caller never uses the returned form. All of the answering logic is therefore trapped inside one TCP code path. I cannot reach it from a serial `AdamCom`, which is what the ADAM-4117 window talks to.

My plan is to lift the answerer into an instance method `Answer`, with the state and the kept settings moved into fields `m_state` and `m_kept`. Both transports can then share the same simulated module. For the serial side, the smallest seam I see is a nested `SerialModule` that derives from `AdamCom`, passes an arbitrary port number 9 to the base constructor, and overrides `AdamTransaction` to return `Answer(cmd)` plus a carriage return. That override depends on the port probably not being opened at construction, which I still need to confirm. A fake serial port or an abstraction over `AdamCom` would be heavier, and the form takes a concrete `AdamCom` by ref anyway.

The serial window reads the analog value with a `#` command, not with the `$01?Values` form. `Answer` therefore has to record the line first and then return early with `>+01.500` for anything starting with `#`. That keeps the field parsing and the `line[3] == '='` check away from a line with no comma fields. Recording before the early return matters because the test asserts that `#013` was sent. `Show` becomes void and uses `using`, so the form is disposed even if `act` throws. The list-reading code moves into a `Line` helper, because three tests now read "text plus first subitem".

For the ADAM-6300 case I pass a null second socket (`ref none`), since the point is that everything goes through the one socket. The value comes from the Modbus registers, so I seed `m_regs[2] = 1234` and expect `Ch2 1234`. The state `1,1` should read as `HighOn & LowOn`. For the ADAM-4117 I set `m_state` to `1,0` directly and add the status labels myself, because `Show` is TCP-only. I expect `Ch3 +01.500` and `HighOn`, and I check that both `#013` and `$01?Status,0,3` went out. The second check pins the address, the slot and the channel in the alarm query.

There is also the information line in the serial form's `ReadInfo`. It currently prints a slot whenever `m_szSlotCmd` is non-empty, taking everything after the first character. If that command carries more than a slot, for example a channel part after a `C`, the slot text comes out wrong. I will show a slot only when the command starts with `S`, and cut the text at `C`. I still need to check which command strings the 41XX form actually builds, to be sure this covers them.

The tests should pin down several things. The listed value for each channel must come from the right source: the register for the 6300 and the `#` reply for the 4117. The alarm words must match the status reply, the exact ASCII lines must be sent, and the 6300 window must work with only one socket. The existing 5017 test should keep passing unchanged once it uses `Line`.